The acceptance-criteria choices on the item inspection screen show meaningless values instead of the criteria stored on items. Users should see each distinct stored criterion once, followed by the built-in defaults that are not already present, so they can pick a real criterion.

`Criterias` is filled from a query that selects `Status AND AcceptCriteria`. SQLite reads that as one boolean expression over the two columns, not as two columns. Text values that are not numeric convert to 0 there, so the list probably ends up holding just 0 or 1 instead of the criteria strings. The defaults then get appended after those numbers, and the duplicate check never matches a real stored value. The fix is to select `AcceptCriteria` alone. I also keep the `Status != ''` and `AcceptCriteria != ''` filters, so the set of rows considered stays the same.

I am not splitting this into a two-column select. `GetDistinct` probably returns a flat list from the first column, which is what the `Statuses` query above relies on. A test should seed items with a few criteria, including a repeated one and one that matches a default. It should then check that each stored criterion appears once, that no 0 or 1 entries appear, and that the matching default is not added a second time. The default check is case-sensitive, so a stored value that differs only in case still gets the default added alongside it.